The SQL job implementation no longer compiles. The ServerType values were renamed to names like LocalSqlServer, RemoteSqlServer, AzureSqlServer and AmazonRdsSqlServer. References to Net.Tortevik.DorneDex types from inside the Tortevik.NET.DorneDex.Job.Sql.Impl namespace also fail to resolve. It should build again, with backup-folder and server-type behaviour unchanged.

This class sits in namespace Tortevik.NET.DorneDex.Job.Sql.Impl. In GetBackupFolder it calls Net.Tortevik.DorneDex.Job.Business.Common.Job.WorkingFolders.GetCommonBackupFolder(subFolder) through a partly qualified name. C# looks that name up starting from the enclosing namespaces, so any "Net" that is reachable from there is probably picked up before the top-level one, and the call breaks. Prefixing global:: pins it to the root namespace. That matches what I'm doing in the sibling files (SqlJob, JobInfo, the scripting restore code). Adding a using alias would work as well, but global:: changes less. File-level using aliases outside the namespace already resolve from the root, so they can stay as they are.

The server-type property returns ServerType.Remote, and that member no longer exists. RemoteSqlServer is its counterpart; the drop-database switch handles it together with LocalSqlServer. A test should check that the property returns RemoteSqlServer. It should also check that the default branch of GetBackupFolder still passes subFolder through to GetCommonBackupFolder.